The five accessors that read boolean flags out of a native AFSSPolicySettings block have numbered names and a parameter called A_0. This says nothing about which policy each flag holds. The conversion into the managed AFSSPolicySettings is therefore hard to review: a swapped argument would look no different from a correct one. Please give each accessor a name that states which policy setting it returns, and give the parameter a meaningful name. Behaviour must stay the same, including the byte each accessor reads and the order in which values reach the managed constructor.

Today PolicySettingsFlag1 through PolicySettingsFlag5 each take an AFSSPolicySettings pointer named A_0. Each reads one byte at a fixed offset from it, 4, 5, 6, 7 and 8 in that order, and returns whether the byte is non-zero. The only caller in this area is the conversion routine. When its sourceSettings argument is not null, it passes the five results in numeric order to the Managed.AFSSPolicySettings constructor. Otherwise it leaves the result null. The doc comment above the accessors already says the values feed the managed constructor in this order, so the position of each offset in the constructor call defines what that byte means.

The trouble is naming, not logic. A reader has to count constructor arguments to learn that the byte at offset 4 is the PBA flag. I take the meanings from the constructor's parameter order: PBA enabled, full disk encryption enabled, SSD enabled, roaming templates allowed, and enhanced security mode. I still want to check the managed class once more to confirm the order before I commit to the names. I am choosing to rename the existing static helpers rather than define a typed native struct with named fields. A struct would mean laying out the first four bytes and any padding, which these lines do not show, so it adds risk for little gain. The "Get" prefix makes clear these are read-only accessors. I also rename the parameter to sourceSettings so it matches the caller's variable.

Nothing else has to change in behaviour. The byte offsets, the non-zero test, the U1 return marshalling and the null check in the conversion all stay as they are. The constructor call only swaps each old name for the new one in the same position. The accessors are internal, so I search the project for any other caller of the old names and update it in the same change. If one is missed, the build fails, which is easy to spot.

A test should build a native settings block in which each byte from offset 4 to 8 is set alone, convert it, and check that exactly the matching managed property is true. This pins down both the offset and the argument order. It should also cover all bytes zero giving all false, any non-zero byte such as 0x02 reading as true, and a null source pointer giving a null managed result.